When a full inventory loses an item and the later items shift up, the inventory does not reliably know what each cell holds. A new pickup, such as the coin from the chest, should land in the freed last cell. Right now the cell bookkeeping can be stale when the next item arrives.

In the cell controller's put-in-inventory path, the method stores `callbackPutObjectInInventory` and then deals with the item's `MoveHelper`. That path can invoke `callbackHandler` right away. Only at the very end does it assign `inventoryObjectInCell = item`. Any logic the callback triggers therefore sees the cell without its new occupant. That probably includes the inventory deciding which cell is free next. Another path may also leave the method before that final assignment. The fix I want is to record the item in the cell right after storing the callback, before any move or notification happens. I don't want to reorder or defer the callback itself.

The existing test only checks positions and visual states after the shift. I'll extend it to click the chest afterwards and assert that `cells[5].GetObjectFromCell()` is the coin. That pins down that the freed slot is both visually empty and actually reusable. I'll also give the sixth item a different value for the `Item` flag than the first five, so the scenario exercises the case I need. The exact meaning of that flag still needs a look.